The instructor's events panel has obstacle distance and traffic event buttons (Easy/Difficult/Immediate, Pedestrian, Accident, TrafficJam, Restore and so on), but pressing them does nothing. Their choices are never sent to the simulator, so no event ever appears in the driving scene. The instructor needs to be able to pick a distance and trigger a traffic event, or clear all events, from the panel, the same way the environment and breakdown buttons already work.

Today `EnvironmentActions` in `RewiredInputManager` registers the Rewired actions the instructor's panel can send. It covers weather, the user-behaviour levels, the passenger stop and upload requests per `PassengerType`, `ReleasePassengersRequests`, and one action per `VehicleDynamics.Breakdown.Id`. Nothing is registered for the traffic events or the obstacle distances. The panel builder's `Choices` helper sends nothing for those toggles, and its doc comment says as much. So an action id alone would not resolve to a named Rewired action.

I am giving each kind an id range in `RewiredActions`, following the breakdown pattern. `Of(TrafficEventAction.Kind)` maps each traffic event, and `ObstacleDistance + i` indexes into an `ObstacleDistances` table of name and metres. Here I concatenate names for both. I name each traffic event after `e.ToString()` and each distance after its table `Name`. That keeps the panel, the tests and the input map on one source rather than on repeated string lists.

Restore is a special case. According to the doc comment on `RewiredActions.Of`, its restore is the restore of all events. Its id probably coincides with an action registered elsewhere, so I skip `Kind.Restore` here to avoid a duplicate id or name. I still need to check where that id gets its name.

Tests should pin the behaviour down. A chosen distance should place the pedestrian and the crash at the expected positions. Restore should deactivate both, and the panel's toggle groups should leave exactly one distance and one event selected.